When a spell's poison and a unit's syrup overlap on a zombie or giant zombie, the enemy's attack damage is not restored correctly once both wear off. Whichever effect ends last writes back a stale saved value. The syrup's rate also uses a far too large per-level step, so a leveled unit's debuff makes no sense. Each weakening effect should cut damage while it lasts, overlapping effects should stack, and the damage should return to its full value once every effect has ended.

Today both zombie_format and giant_zombie_format weaken by copying attack_damage into temp_damage, multiplying, waiting, and then assigning the copy back. With two coroutines in flight that snapshot is wrong. When the later effect starts, it saves the already-cut value. If the earlier one ends first, it restores full damage while the later one is still active. When the later one then ends, it writes the cut value back permanently. The unit debuff also uses 0.9 - skill_level*0.5, which goes negative from level 2. That is clearly meant to be 0.005.

I keep the factor instead of the old damage. I multiply by temp_rate and afterwards divide by the same temp_rate. Multiplication commutes, so the effects can end in any order and the product still comes back to the base. Division by a rate near 0.8 only adds small float error, so the test compares to two decimals. I fix both enemy classes, every loop round, and the header and inline comments. The test puts poison and then syrup (skill level 2) on a plain zombie and a giant zombie. It checks that damage sits between 0.5 and 0.8 of base while both are active, then waits long enough for both to end and checks that the damage is back to base.